Each chart element in App.Panels names the same drawing and extent hooks differently. The line series uses DrawSeries and DrawLegendSymbol, the histogram uses DrawBars and FillBounds, and the axes use DrawGridLines with DrawLabels2 or DrawLabels3. The render context is read in several inconsistent ways as well. This makes the common contract hard to follow and keeps elements from being handled uniformly. The line series should take part in one shared set of hooks and context accessors, alongside the other elements. What it draws, and the extents it reports, must not change.

The line series today overrides DrawSeries to paint its points. For each point it skips non-finite coordinates. It then maps the point to the screen as x times context.Scale.X plus context.Anchor.X, and Y as context.Anchor.Y minus y times context.Scale.Y, since screen Y runs downward. It checks the mapped values for overflow to infinity or NaN. It draws a marker only when context.Bounds fully contains the marker rectangle, but the point stays in the line either way. DrawLegendSymbol paints a small sample into a given rectangle. GetMinPoint and GetMaxPoint fold over GetPoints with Math.Min and Math.Max, starting from float.MaxValue and float.MinValue.

The need is a unified contract. The sibling elements are being moved onto one name per hook: the histogram's DrawBars and the line's DrawSeries both become DrawItem. The legend and fill drawing both become Render. The minimum and maximum extents become GetOffset and GetPosition. The render context's Scale, Anchor and Bounds are probably becoming methods rather than properties, as the axis code also calls ShowBorder and TitleFont as methods. Because these are overrides, the signatures here have to match the base exactly, or the file stops compiling.

I could leave the old method names in place and add thin forwarding overrides. That would keep two vocabularies alive and invite the drift this work is meant to remove. Instead I rename the overrides in place, keep the parameter lists and bodies as they are, and change only the context accesses to method calls. The comment in the maximum method that points at the minimum method by name has to follow the rename as well. Otherwise it would refer to something that no longer exists.

Behaviour must stay exactly the same. The Y inversion and the double finiteness check are unchanged. So is the rule that a marker is skipped unless it lies fully inside Bounds while its point still feeds the line. For an empty series the extent methods still return (MaxValue, MaxValue) and (MinValue, MinValue). A NaN coordinate still carries through Math.Min and Math.Max. I am not fixing any of that here; this is a rename only. One point needs care: Scale() and the other accessors are now called several times per point. If they compute rather than return a stored value, that is a small cost. It is probably fine, but worth a look.

Beyond this file, the histogram and both axes need the same renames, and the base classes and RenderContext need the matching declarations. Every caller of the old extent and drawing names, such as range computation and legend layout, still needs a look so nothing calls a removed name. Tests should confirm that a known series with a known Scale and Anchor produces the same screen coordinates as before, for example x = 2, Scale.X = 50 and Anchor.X = 40 giving 140 px. They should check that a marker partly outside Bounds is not drawn while the line still passes through its point. They should also pin the empty-series and NaN results of the two extent methods.